The test helper that builds a small green PNG uses `using var` declarations, so the test project only compiles on C# 8 or later. The tests should build under the older language version the project targets, with the same image produced and every resource still disposed.

Png() creates a 40 by 20 SKBitmap, erases it to green, wraps it in an SKImage, encodes it as PNG at quality 100 and returns the bytes. It declares all three disposables with `using var`. That syntax is C# 8. The test project probably compiles under an older language version, and if so this helper is what breaks the build. I'll switch to classic using statements. The bitmap gets the outer block. The image and the encoded data are stacked in one block around the return, so each is disposed after ToArray copies the bytes, in the same reverse order as before.

Raising LangVersion would also work, but it changes the project-wide setting just to suit one helper. Other test files may use the same syntax and still need checking. No test logic changes. The existing tests that embed the photo already check that the bytes are a valid PNG.